The scene-building helpers can only configure a component's public members. Many game scripts keep fields private that the inspector would normally fill in from a saved scene. Code-built scenes therefore cannot wire those references. Built scenes should get the same private field values that loading a serialized scene gives.

The Build extension class already has fluent helpers that return the component or GameObject so calls can chain. Nothing in it reaches a private field, though. Some scripts probably keep their inspector-set references private, and the GUI scene code being written needs them. Unity fills those fields when it deserializes, so I want one generic helper that does the same by reflection. It takes a field name and a value and returns the component so chaining still works.

GetType().GetField with NonPublic does not return private fields that are declared on a base class. So I walk up the BaseType chain with DeclaredOnly and stop at the first match. If the name is wrong, f stays null and SetValue throws a NullReferenceException. That is acceptable for build-time code, but the message will be vague. A test should set a private field declared on a base class and read it back.